In the track-bar cell view, the arrow keys that move between rows (and the ones that wrap to the previous or next row at either end of the track) go through the column's owner's "Buddy" object. That path does not fit how the view reaches the grid elsewhere, where the grid's selection is used. Row navigation from a track-bar cell should move the grid's selection to the shown neighbouring row, consistently with the rest of the view.

Today the key handler moves rows by calling SelectedNext, SelectedPrevious and NextSibling on Column.Owner.Buddy. Yet the same handler already checks ColumnViewOwner.Selection.CurrentRow and sets ColumnViewOwner.Selection.CurrentColumn. So it reads the selection from one object and moves it through another. The owner object the view now has exposes a Selection, and that Selection offers NextSibling (with and without a direction flag), SelectedNext and SelectedPrevious over the grid's VisibleRows. It is the natural single place for this. I switch every Buddy call in these branches to ColumnViewOwner.Selection and keep the call shapes the same, so the surrounding logic stays untouched: the CurrentRow > -1 guards, the selectedRow > 0 check, the selectedRow < VisibleRows.Count - 1 bound, and the CurrentColumn assignment to the first or last entry of visibleRows.

Edge cases: NextSibling returns -1 at either end, and for a row that is not shown. SelectedNext and SelectedPrevious also do nothing when no sibling exists, so the existing prev/next > -1 checks still hold.

Any other use of Column.Owner.Buddy in this file or in sibling views probably needs the same look.

A test should pin down these behaviours with some rows hidden or filtered out:
- Up and down move to the neighbouring shown row.
- Wrapping left from the first track position on a later row selects the previous shown row.
- Wrapping right on the last shown row does nothing.